The executor's "ApplyRejected" continuation-decision calls no longer build: they pass the handoff's vehicle token under a named argument that the recording's decision method no longer accepts. Both rejection paths must keep recording the handoff's vehicle token under the method's current parameter name.

In AckermannVehicleMotionExecutor two places record an "ApplyRejected" continuation decision. One is where the plan origin does not match the handoff's RouteS within 1e-6 m. The other is where the handoff has become unusable before commit. Both pass activePlan?.Id positionally and then handoff.VehicleToken as the named argument vehicleToken. The recording's ContinuationDecision signature has probably been changed elsewhere so that this parameter is now called token. With the old name, C# named-argument binding fails at compile time, even though the value and its meaning are the same.

The fix is to rename the argument at both call sites to token. I will keep it as a named argument rather than switching to positional, because that makes clear which optional slot gets the value and stops it from silently binding to the wrong parameter. I still need to check that no other caller in the project uses vehicleToken. A test should confirm that a rejected apply still records the handoff's vehicle token in the decision entry.